In `perFormClick`, the local that holds the parent window's movie length is named `getTagAddCnt`. That name reads like a tag counter, so the check for "tag is on the last frame" is hard to follow. The variable should get a name that says it is the movie time. Behaviour must stay exactly the same.

`perFormClick` reads `mParentWindow.lMovieTime` into a double called `getTagAddCnt`. It then compares `Pos` with it so that a tag on the final frame starts playback one frame earlier, through `WrapPlayStart(Pos - 1, 0)`. The comment above that branch talks about movie length, but the name suggests a count of added tags. A reader could easily think the comparison is about tag counts and not about the frame position against the video length. I am renaming the local to `movieTime`, which matches its source field. The alternative is to compare against `mParentWindow.lMovieTime` directly. I prefer keeping a named local, because it captures the value once at the start of the method, before playback is paused and stopped, and keeps the method's structure as it is.

This is a pure rename. The local appears in only two places, its declaration and the `Pos ==` comparison. The double comparison, the `Pos - 1` branch and the pause/stop sequence all stay unchanged. Similar unclear names elsewhere in the project (`hid`, `width_dummy`) get the same cleanup. No test should change outcome. An existing playback test covering a tag at the last frame, if there is one, should still start one frame early.